Three host-management operations misbehave today. Disconnecting a network share through the connection-manager path always prefixes the host address, so a caller who passes a full UNC path gets a malformed path and the disconnect fails. The WinRM quick-configuration step launches something that never actually configures WinRM, yet still reports success. Disconnecting an iSCSI target runs the command on the local machine instead of on the Hyper-V host that owns the session, so the target stays connected there. All three should act on what the caller intends: the given path, a real WinRM setup, and the right host.

The share-disconnect overload that works through `CNetConnectMgr` has an `isFullPath` argument, but it always builds `\\` + `_ipAddress` + `\` + `shareName`. A caller passing a full UNC path ends up with the address prepended to an already complete path. I'll honour the flag the same way the sibling overload's signature suggests it should: use `shareName` unchanged when `isFullPath` is true, and build the path otherwise. The default-false callers keep their current behaviour.

The WinRM routine sets `FileName` to `net.exe` with the arguments `cmd WinRM quickconfig`. That is not a valid net command, so nothing gets configured. Because the outcome is never checked, the method still returns true once the process exits. I'll run it through `cmd.exe` with `/c winrm quickconfig -quiet`. The `-quiet` switch matters because winrm quickconfig otherwise asks for confirmation. With `CreateNoWindow` set and no shell, nobody can answer that prompt, so the process would probably hang and `WaitForExit` would never return. The comment should now describe cmd.exe running winrm. I'm not adding exit-code checking in this change, so the comment's note that true only means the process started and exited still holds.

In the iSCSI cleanup, both `Disconnect-IscsiTarget` calls, the one by node address and the fallback by session identifier, pass `null` to `PSHelper.ExecuteCommandWithProcess`. That makes them run locally. The session belongs to the target host, so I'll pass `GetConnect()` to both. Other remote calls in this class probably use it the same way, but I still need to check what it returns when no credentials are set and whether it is cheap to call twice. Tests should pin down three things. A full-path share disconnect must receive the path unchanged. The WinRM launch must use cmd.exe with the quiet flag. Both iSCSI disconnects must receive the host connection rather than null.